Several scene test suites build their own copies of the same fixtures: the player information bar, monster rects and equipment rects. Each copy is wired a little differently. Some leave fields such as the question image, count text or equipment button unset. Child names vary ("None" vs "NoneIcon", "Pet" vs "PetRect"), and one rect gets its button from its own root object. This duplication means a change to these UI components has to be made in many places, and some tests quietly run against half-built objects. The tests should share one complete, consistent construction of these pieces.

Today the shop/smithy tests, the map tests, the collection tests and the tamago tests each carry private builders for these fixtures. They cover MonsterRect, EquipmentRect and the UserInformationBar. The shop/smithy version of EquipRect never sets a button, and its MonRect skips evoLabel and countText. The map version of the bar fills in only part of the pet's MonsterRect. The collection version makes the KpButton the rect's own object rather than a child. The fields each copy sets depend on which test first needed them, not on what the components hold. Because of that, code paths that touch an unset field can throw or behave differently between suites.

I'll put one complete builder for each piece in the GameTest base class as protected statics. MonRect fills every picture, text, evoLabel and a child "Button". EquipRect sets the enchant text, a "Container" with an "Image" sprite beneath it, "NoneIcon" and a "Button". PlayerBar builds a "UserInformationBar" object under the given parent with a "PetRect" monster rect, the money and attack texts, and three equipment rects. I'll keep signatures in the style of the existing Go/Text/Button helpers (parent plus path) so call sites stay one line. I'm building the full set rather than a per-suite minimal one, because extra unused children cost nothing and missing ones are the actual bug.

Every suite then drops its private copy. Map needs Controller.petRectButton pointed at Bar.monsterRect, and its detail box's EquipRect call changes to the parent/path form. Collection's rects now have their button as a child, so anything that clicks the rect's root probably needs a look. Tamago used different child names such as "MonsterRect/LvText", so any lookups by path there need checking too. The existing tests should pass unchanged afterwards, which is the check that the shared builders are a faithful superset.